The test comments in CoreGameTests point at bare codes like J01, J02, J13, J20 and J21 instead of saying what they cover. Anyone reading the tests has to look those codes up elsewhere. The comments should plainly state the behaviour under test: starting, saving and reloading, XP and level up, the main menu and HUD extras, and the back key.

The class header in CoreGameTests says it covers J01, J02, J13, J20 and J21, and a test comment begins "J20:". These codes mean nothing to a reader who lacks the list they point to, and they are probably used in other test files that change along with this one. I want the header to name the behaviour in plain words, meaning starting, saving and reloading, XP and level up, the main menu and HUD extras, and the back key, while keeping the note that the park scene is built by the example's builders and run through the loop. The comment on MainMenuButtonsOpenWhatTheyNameAndThePerfectIndicatorHidesItself loses its code prefix.

I could keep the codes next to the descriptions, but that keeps the dependence on an outside list that I am trying to get rid of. The edit touches comments only. No test logic or assertion changes, and nothing new needs to be pinned down by a test.